The face lock device client compiles with a pile of warnings and has noise that makes it harder to read. Several delete and set methods store the reply from the device in a local they never use. The log range calls cast Int64 parameters to Int64. The voltage reading has a float cast that does nothing. The shared communicate helper casts its transaction object to the type it already has. I want these cleaned up so the build is quiet and the code says only what it means. The bytes sent to the device and the values returned to callers must not change at all.

The client routes every request through `communicate`, which hands the transport, the `MessageBuilder` and the expected response type to `util_`. Right now it casts `util_` to `SynchronousTransaction` first. Many callers only care that the exchange succeeds: `delete_user`, `delete_face`, `delete_verification_logs`, `delete_photo_log`, `delete_system_logs`, `set_master_pin`, `set_allow_shutdown` and `set_sync_period`. Each still assigns the result to `var response` and never reads it. The compiler flags these as unused locals, and a reader may think a check was forgotten.

To drop the cast in `communicate`, `util_` must already be declared with a type that has this `communicate` signature. Nothing else changes alongside this, so the declaration has to support the call as it is. I still need to look at it and build to confirm, because without that the call won't resolve. If it does resolve, the cast was only adding a runtime check that could never fail.

For the fire-and-forget methods, I discard the return value rather than keeping it under a discard name or checking it somehow. I still call `communicate(request, XResponse)` for its side effect. The round trip, and whatever response-type validation `communicate` and the transaction do, still happen. Callers see the same failures as before; only the dead local goes.

In `get_verification_logs`, `delete_verification_logs`, `get_system_logs` and `delete_system_logs`, `start` and `end` are already `Int64` parameters. The `(Int64)` casts pick the same `Write(long)` overload either way, so removing them keeps the 8-byte encoding. This matters because the device decodes these fields by width. A cast that changed width would have been a real problem, but an identity cast isn't one. I'm leaving the `(Byte)` cast in `set_allow_shutdown` alone. There it narrows an int expression to one byte, so it is needed.

In `get_voltage`, `(float) reader.ReadInt32() / 256.0f` becomes `reader.ReadInt32() / 256.0f`. Dividing an int by a float literal already converts the int to float before dividing, so the result is the same for every input. That includes large magnitudes where the int-to-float conversion loses precision, since both forms do that same conversion. The comment's example still holds, 3200 / 256 = 12.5, and the leading-zero-byte path that returns null is untouched. I won't turn the literal into a double or change the return type, because that would alter what callers get back.

A test should pin down that the output is byte-for-byte identical. For each delete and set method, and for the log range requests, it should capture what is written to a fake transport and compare it with a recorded expectation. The start and end values should be chosen so that all eight bytes matter, such as negative numbers or values above 32 bits. On the reply side, feeding a response of the wrong type to one of the void methods should still raise the same error it does now. For `get_voltage`, it should cover a known fixed-point value, a negative reading, and the zero-byte null case. Beyond that, a clean build with none of the unused-variable warnings for these methods is the main sign the work is done.